In the hero selection manager, two names hide what they hold. The row filter in the hero-type switching method uses a bool array called `flag`, and `ShowCenterFrame` takes a parameter called `obj`. A reader has to trace the code to learn that one marks which rows (front, middle, back) are visible and the other is the hero the player picked. Please give both names that say what they hold, so the selection logic is easier to follow and maintain. Behaviour must not change.

The type-switching method sets `m_sCurShowHeroType` and then fills a four-slot bool array. Slots 0 to 2 map to the front, middle and back rows of `m_UnlockedHeroArr`. It sets one slot for "前排", "中排" or "后排", and sets all three for anything else. The loop then detaches and deactivates the hero objects in every row whose slot is false. Calling that array `flag` tells the reader nothing. `ShowCenterFrame(GameObject obj)` walks the chosen list, finds each "FrameSprite" child, and turns it on when the list entry equals `obj`. So `obj` is really the selected hero.

I'll rename `flag` to `arrIsShowRow`, which fits the hungarian-style prefixes already in the class. I'll rename `obj` to `goSelectedHero`. Both are local: one is a method-local array and the other is a parameter, so no call sites or serialized fields are touched. I'll leave the array size of four and the unused fourth slot as they are, since the existing comment already documents them. Changing either would be a behaviour question, not a naming one. I'll also keep the Chinese comment as is.

Every use has to change together. That means the three single-slot assignments, the three in the else branch, and the check in the loop. In `ShowCenterFrame`, the equality check uses the parameter. The compiler will catch any reference I miss. There is no logic to test beyond what already exists. A quick manual check should confirm two things: each row filter still hides the other rows, and the centre frame still appears only on the selected hero.